Some int-producing expressions are wrapped in float conversions that do nothing. Examples are rounding an integer Random.Range result and flooring an integer division. Some event subscriptions also spell out explicit delegate constructors. These make the code look like it handles fractional values it never sees, and they add noise. The code should state plainly what it computes, with behaviour unchanged.

In the zeppelin spawn code, lane comes from Mathf.Round(Random.Range(0,2)) cast back to int. Both arguments to Random.Range are ints, so the int overload is chosen and it already returns 0 or 1 with an exclusive max. The Mathf.Round call converts that int to float and rounds a value that is already whole, then casts it back. Plain Random.Range(0,2) yields the same lane index for zepplinLanes, and it avoids any suggestion that the float overload is in play. That matters because the float overload would make the max inclusive. The same pattern shows up in the shield multiplier: GameParameters.Streak/10 is already integer division, so Mathf.FloorToInt adds nothing. I'll simplify it there as well, presumably because Streak is an int.

In GenerateBonus, the OnCollected and OnDestroyed subscriptions wrap the handlers in new Bonus.Collected(...) and new FlyingObject.Destroyed(...). Method group conversion gives the same subscription, and the shorter form matches the zeppelin's OnDestroyed += OnZeppelinDestroyed. There is nothing to test beyond confirming that lanes stay within 0 and 1, that bonus handlers still fire, and that the multiplier still reaches 3 at a streak of 25.